The antique shop interior script has no references to many of the scene's interactive objects. These include the panel click targets (PuzzlePanel, WotCOrigins, WheelOfIllusory, Xenocide, GatesOfGenesis, DecimationCards, AuraBoy, Ship, SneedsHand), the hover targets for figurines, inserts and drawers, and the DoorButton. It also cannot reach the Erica/Rose figurine shelf-check sequence or the Erica antiques "look" sequence. Without these, the diagram's hover, click and sequence nodes for those objects have nothing to act on, so parts of the shop conversation and exploration do nothing. The script should be able to reach all of these objects and sequences by their scene names.

The script class currently declares a long run of short-named GameObject fields (gy, gz, ha and earlier ones) that are set up from scene lookups. None of them covers the newer shop interactions: the PanelNN_Click_* targets, the Hover_* objects for figurines, inserts, drawers, the bottle, the ghost and the flat ball, the SequencePanel07_Interaction object and the DoorButton. The Erica/Rose figurine topic's shelf-check sequence and Erica's antiques look sequence are also missing. The diagram nodes that drive those interactions therefore have no backing fields to read.

I'll add one public field per object, named sceneVar_ followed by the exact scene object name. That way the field maps to its FindSceneObject string at a glance, and I don't have to keep extending the cryptic two-letter sequence. The two conversation sequences get fields of type Sequence, and their lookup in the initialisation code goes through FindSceneBehaviorObject with ISequence. I'll also add a bool field, const_0_50_0, for the diagram constant that offers the Bao-Thanh topic in every conversation menu. The setup code sets it to true. The new fields go before the GUID-named node fields, because the comment there warns that renaming those breaks lookups by field name; I leave those fields alone.

The other half of the work is in the initialisation file, which must assign every one of these fields with the matching string. A typo in a name would probably leave a field null rather than fail loudly. Node handlers for sequences already check for null and log "Play Sequence: null sequence"; the figurine shelf and antiques sequences should be guarded in the same way. I still need to check whether the GameObject users guard against null as well. The new flow handlers in the partial classes, such as the cognition-exit camera return and Rose's regression-solved path, rely on fields outside this set.

A test should load the shop interior scene and check that each new sceneVar_ field resolves to a non-null object whose name matches its suffix. The two sequence fields should resolve to ISequence behaviours. The constant should read true after initialisation.